Foundation blocks created when converting solid blocks get the wrong base plate settings. They are marked as grout contact with several shear lugs, but they should use mortar contact and a single shear lug, as the data model's contact and shear transfer options now expect. Without this, converted connections carry the wrong foundation assumptions.

When FoundationBlockConverter turns a parametric solid block into a FoundationBlock, it sets the concrete material, height and symmetric offsets from the source. It also hard-codes ContactType to BasePlateContactType.Grout and ShearForceTransfer to ShearForceTransferMethod.ShearLugs. Those two choices no longer fit the model's enums. The model now speaks of mortar contact and a singular shear lug, probably because those enum members are being renamed or reworked elsewhere. The fix is to point the initializer at BasePlateContactType.Mortar and ShearForceTransferMethod.ShearLug. Everything else in the block stays as it is, including the ReachPastPlate offsets and the sizing log call.

One thing to check is that MortarThickness stays 0 while the contact type is now Mortar. I need to confirm the model accepts a zero mortar layer, or decide whether a default thickness belongs here. Any other code that still refers to Grout or ShearLugs probably needs the same update. A converter test should assert that the resulting block has Mortar contact, ShearLug transfer, and unchanged height and offsets.